The stage popup on the tour map has a squad button, but nothing checks what it does. It should close the popup and open the squad screen over the map, and pressing back should return to the map. A regression here would leave players stuck.

The tour tests in this class already drive the game through scripted taps, waits and shows, starting from TOUR and using the STAGE path to open a stage popup. No test yet covers the btnSquad button under TourPopup/_goTourPopup. The wanted flow is that tapping it swaps the popup for SSquad under SGlobalTour/STour, and that back unwinds to the map. I am adding a test rather than changing game code, because the behaviour needs to be pinned down first. If the button or the back handling is broken, this test should expose it.

The test signs in with MyTeam and opens stage 4. It taps squad and checks that Player9 in _scrSquadField shows "Castro", which proves real squad data loaded and not just an empty screen. After key back, it checks that STour shows the team name "Riverside FC" and that SSquad no longer appears. That last check catches the case where the squad screen is hidden but never removed.